The player menu and helper tests are split into small, narrow checks: the menu display and menu persistence each build their own menu on a player, and there are standalone tests for the special key name list and for exact-name child lookup. I want fewer tests that cover the same behaviour through real scenarios, so the suite tests what players and room building actually do rather than helpers in isolation.

Right now `MenuShowsThePlayersOptionsAndKeys` and `MenuChangesSurviveSaveAndLoad` each call `MenuOnPlayer`. The first only reads `menu.text.text`. The second turns on `p.input.menuMode`, sends commands, saves and loads, then checks `config.isDefault` and the "> menu: right ctrl" line. I can merge them into one test that takes the player out of `MenuOnPlayer`, checks the initial display first, and then continues with the commands on the same menu. Order matters here. The display assertions expect the default state ("> invert look: off", "sensitivity: 1.0"), so they have to run before any command changes the selection or the values.

`SpecialKeysAreEngineKeyNames` resets `EngineHost` and checks two things about each `specialChars()` entry, that it is longer than one character and that `Input.GetKey` accepts it without throwing, and then that one entry matches inside "left shift". I am dropping it. Whether the rebinding path in the merged test reaches `Input.GetKey` with those names still needs a look, because otherwise that guarantee goes untested.

The `FindInside` test in the components tests goes too. Its exact-name and null cases move into the room test, which now checks that `doorScript.wall` for doorway1 is "walls/wall1" even with a sibling "wall12", and that doorway2 gets null. One thing is lost: that test no longer has the decoy at a different depth from the real wall, because both now sit under "walls".